The setting comparison gives wrong results for some numeric devices. When a source and target device use the 64-bit signed or unsigned integer type, differences in scale transform and output format go unreported. The fixed-decimal output format is never checked for digit differences, only plain decimal is. The CSV-specific output checks also run for report settings, where they should be skipped. The comparison should treat the 64-bit types like the other integer and real types, check digits for both decimal-style formats, and leave out the CSV-only checks for report settings, so users can trust the difference list.

The type tests in this comparer are long chains of DataType equality checks that should cover every numeric type: Int, DInt, Word, DWord, Real and DReal, with Bit added in the output-type check. Each chain tests DataType.DInt twice and DataType.DWord twice. The repeated terms are clearly meant to be other types, and the obvious ones are the 64-bit signed and unsigned integers. As written, a device of either 64-bit type never passes the scale-transform check, the outer gate before CompareOutputTypeData, or the number-output regions 04 and 06. So a change to scale or output format on such a device is silently ignored.

My fix is to replace the repeated DInt term with DataType.Int64 and the repeated DWord term with DataType.UInt64 in every chain, for both source and target. That keeps each chain at its original length, and each type appears once. The enum seems to be getting Int64 and UInt64 entries alongside Address. Address is not a numeric value to scale, so it stays out. I also considered folding the chains into one helper that answers "is this numeric". That would stop the copy-paste drift, but it would reshape the method more than this fix needs, so I leave it for later.

The second problem is the digit comparison inside regions 04 and 06. Its condition is "Decimal and Decimal, or Decimal and Decimal", which repeats itself, so the second clause does nothing. The other decimal-style output format, NumberCsvOutputType.PacketFix, also has an integer digit count and a fraction digit count. I make the second clause test PacketFix on both sides. Both sides must share the same format for IDigit and the following fields to be compared. When the formats differ, the earlier NumberCsvOutputType comparison already reports the difference.

The third problem is the settingType guard in region 03 (bit output) and region 04 (number CSV output). It reads this.settingType != SettingType.None, which is probably true for every real setting being compared. These regions are about CSV output details, and report settings do not produce that output the same way. The guard should exclude SettingType.Report. I still need to confirm that Report is the only setting type these regions should skip, and that logging and event settings both pass. Region 06 has no settingType guard, and I leave that as it is.

Edge cases: a comparison between a 64-bit type and any other numeric type must now enter the blocks, the same as Int against DWord does today. A comparison between Bit and a 64-bit type now reaches CompareOutputTypeData. Inside it, the bit-only and number-only regions still need both sides to match their category. Adding the 64-bit types to the number-only chains changes nothing for string or BCD devices.

Tests should cover these cases:
- Two Int64 devices that differ only in StrScaleTransform produce a comparison error.
- Two UInt64 devices that differ in IDigit under the decimal format produce an error.
- Two devices that differ in IDigit under PacketFix produce an error.
- Under a report setting, a difference in bit output type or number CSV output type is not reported by regions 03 and 04, while a logging setting still reports it.
- Existing Int and DWord cases give the same results as before.